Many source files across the solution import namespaces they never use, such as GARRERIA.Base.Common, GARRERIA.Base.Reports and various DevTools namespaces. This clutters the headers, hides each file's real dependencies and makes later cleanup harder. The stale imports should go while everything still builds and behaves the same.

This file's header imports GARRERIA.Base.Reports, GARRERIA.Base.Common, GARRERIA.DevTools.Forms.Common, GARRERIA.DevTools.Forms, GARRERIA.DevTools.Report, GARRERIA.DevTools.Reports and GARRERIA.Base.Forms.Common. As far as I can tell, nothing in the file uses a type from any of them. I keep the imports it does rely on: Base.Forms, Base.Systems, Base.Classes, the data access namespaces, DevExpress, GARRERIA.Tools, System.Linq and HtmlAgilityPack. The same kind of cleanup is needed in many other business, report and data files, so I'm doing it as one sweep rather than fixing files one at a time.

The risk is that a using directive that looks dead is actually needed. It might supply an extension method, or it might break a tie between two types with the same name, for example a Common or Reports class that exists in more than one namespace. Removing it could then cause a compile error or, worse, quietly bind to a different type. So the check is a full solution build with no new errors or ambiguity warnings. Probably also worth running the affected forms and reports to confirm they still load.